When the error handler writes its crash log, it puts the file at the root of the system drive (for example "C:\"). A user without administrator rights cannot write there, so the log fails. The log should go somewhere any user can write to.

Right now the log path is built from Path.GetPathRoot of Environment.SystemDirectory, or of the current directory when that is empty, as on Mono. The file is then named "lanoire" plus a timestamp with ".log" on the end. On Windows that gives "C:\", which needs elevation to write. On Linux it gives "/", which has the same problem. I'll build the path with Path.Combine on Path.GetTempPath() instead, because every user can write there on all platforms. Doing that also drops the Mono special case. A folder under the user's documents would also work, but it might not exist yet. The StreamWriter is also never disposed if a write throws, so I'll wrap it in a using block. I'm doing the same cleanup for the ResourceReader lookups elsewhere.

The existing test already reads LogFilename and checks that the message box shows it. I'll add an assertion that the log's directory, plus a trailing separator, equals Path.GetTempPath(). GetTempPath ends with a separator, which is why the test needs to add one before comparing.